Several test classes in the Draderex test project each carry their own copy of the same setup. Each has its own way of finding the simulated Bluetooth sample-nodes file, and these differ: a walk up from the output folder, a fixed relative path from the output folder, and a path from the source file. Each also has its own reflection code that silences the radio left over from earlier phones in the process, plus local helpers to run several commands or read the stored configuration. Tests should share one reliable way to do each of these, so the suites stay consistent and new tests don't copy the code again.

In this test class, `ScanList` points `DRADEREX_BLE_NODES` at a `SampleNodes()` helper. That helper walks up from `AppContext.BaseDirectory` until it finds `stubs/Plugin.BLE/sample-nodes.json`. Then `ScanList` quiets the radio inline: it stops the scan on `CrossBluetoothLE.Current.Adapter` and uses reflection to null the adapter's `DeviceDiscovered`, `DeviceConnectionLost` and `ScanTimeoutElapsed` fields. It also nulls `App`'s private static `EndOperation`. The `Boot` method in another class does the same adapter reset but builds the nodes path as a fixed relative path from the output folder. Two other classes each define an identical `NodesFile` based on `CallerFilePath`, and one also has its own `Run` and `Stored` helpers. The same job is written in four places, in three slightly different ways.

I'll move these onto `Phone`. `Phone.QuietRadio()` holds the stop-scan and event-field reset. `Phone.NodesFile` resolves the path with the `CallerFilePath` form. Because that path is computed from where the source file sits, not from where the build output lands, it doesn't rely on the bin-folder depth or on walking up until the file shows up. `Phone.Run` and `Phone.Stored()` take over the per-class versions. I'm not putting the `EndOperation` reset into `QuietRadio`. `Boot` never did it, and it's about the app, not the radio. So `ScanList` stops clearing it, and I need to check that scan-list tests still pass without it. The `System.Reflection` and `Plugin.BLE` usings are no longer needed here. `OtherNetworkNodes` reads from `Phone.NodesFile` now, but its text replacement stays the same.

For the callers: `ScanList`, `Boot`, `Network` and `Lamps` switch to the shared members. The per-class `Run(phone, …)` and `Stored(phone)` calls become `phone.Run` and `phone.Stored()`. The existing suites are the real check. If every class passes in one run, sequentially as the assembly already requires, then the shared path resolves and the radio reset still isolates each phone from earlier ones.